When 006's uploads ask the host's "ConfigParam" for any setting other than IsExistEdgeServ, they get a value from the task service's own configuration. Those values aren't meant for 006 and can mislead it. Only the edge-server state should be answered. Every other name should come back with no value.

Today the "ConfigParam" func registered in Start handles two cases. For "IsExistEdgeServ" it returns Network.IsConnectedToEdgeServer as a string. For every other name it falls through to Common.ConfigHelper.Get<string>(name, null). That means any key 006 happens to ask for is looked up in this service's settings. A key with the same name but a different meaning here would hand 006 a wrong value without any sign of it. The only thing this handler is actually meant to supply is the edge server's connectivity state.

So I keep the IsExistEdgeServ branch as it is and return null for every other name, and I shorten the comment to match. I'm not filtering to a list of allowed config keys, because nothing here needs any of them. I still need to check how 006 treats a null answer. It probably falls back to its own defaults, but I haven't confirmed that. A test should check two things: asking for "IsExistEdgeServ" still returns the connectivity flag as text, and asking for a name that exists in this service's config now returns null.